OptionTrader's shared helpers take the decimal places for the Greeks and implied volatility from the Order project, so touching these helpers drags in Order's static state. That makes the premium, margin, market-value and strike-picking sums hard to check in unit tests. The helpers should stand on their own. Separately, time to expiry can only be given in whole days, and it should also accept part days.

Today the static fields frac_Delta, frac_Gamma, frac_Theta, frac_Vega and frac_IV are set from Order.Common when this Common class first initializes. Any first touch of Common, even just CalcTime or SetPrices, therefore also initializes Order.Common. Whatever that class pulls in at start-up probably has no place in a plain unit test, and that still needs a look. Rather than mock or restructure Order, I give these fields their own values here: 4 decimals for each Greek and 2 for IV, with a short doc comment. They stay public static int, so readers of these fields are unaffected. I still need to check that Order.Common uses the same digits, so the board's formatting doesn't shift. Dropping the explicit "= null" on the two TechChartWindow statics is cosmetic, since static reference fields already default to null.

CalcTime now takes a double instead of an int and divides by YearDays directly. Existing int callers still compile through implicit widening and get the same result, and part days for intraday expiry now work. Tests should pin CalcTime(73) to 0.2 and CalcTime(365) to 1.0. They should also check CalcCost, CalcUsedMargin and CalcMarketValue over mixed legs, including a limit price taking precedence and a leg with no price adding nothing. Finally, they should check the strike choices SetPrices makes at a mid price, at zero and above the top strike.